In the word edit dialog, the local variable that holds the last value from GetResults and UpdateResults is called timesLearned. That value is really the word's temporary-group membership, and it drives the "is in temp" checkbox. The misleading name makes the code look as if it tracks a learning count. The variable should be named for what it holds. Loading and saving the dialog must behave exactly as it does now.

In SetResultsToDialogControls I read five values from common.mainDB.GetResults. The fifth lands in timesLearned. It is only used to check chkIsInTemp when it is greater than zero. SaveResultsFromDialogControls mirrors that: timesLearned starts at 0, becomes 1 if the checkbox is checked, and goes back through UpdateResults. The existing comment already says temp membership is stored as 1 or 0. The test code that calls the same methods puts this value in a variable called temp and clears it for autoRemoveFromTemp. So the name timesLearned is simply wrong, and I rename it to inTemp in both methods. I considered changing the checkbox handling or the GetResults signature itself, but the goal is readability only, and touching the database API would spread the change much further. The test code is getting the same treatment, with know/unknow/nKnow/nUnknow becoming learned1/learned2/known/unknown. The results dialog's ret becomes answered, so the naming across files ends up consistent.

Behaviour must not shift. A stored value above 1 still checks the box and is written back as 1. A zero still leaves the box untouched, and it starts unchecked. The DateTime.MinValue handling for the learned pickers stays as it is. A quick test should load a word with temp set to 0, 1 and 2, then save and confirm the stored values are 0, 1 and 1. It should also check that the known and unknown counts round-trip unchanged.